Prop_J turns the wrong way: its clockwise behaviour eases the mesh to +90°, which is counter-clockwise on screen, and its counter-clockwise behaviour eases it to −90°. The clockwise step should end at −90° and the counter-clockwise step at +90°, and the element tests should state this for both behaviours. Hazard_K's second stepping behaviour, which counts up from −90°, has no test at all. A race through the difficulties also checks only the pattern offsets, so a path that dips back down would still pass. The tests should catch all three.

The step loop in clProp_J sets pAngle with Mathf.SmoothStep(0, 90, mTime) in the first rotating branch and with SmoothStep(0, -90, mTime) in the counter-clockwise branch. It then writes pAngle into the mesh's local z rotation. With a positive z angle the mesh turns counter-clockwise as the camera sees it, so the clockwise branch turns the wrong way. The fix is to swap the two targets: the clockwise step eases to −90 and the counter-clockwise one to +90. The comments about the pause hold and the quarter-turn jump back still apply, with the sign flipped. The timing does not change, only the direction.

The element tests encode the old direction, so they have to follow. In the single-check theory, Prop_J 'A' at 0.4 s becomes −90. In the multi-leg theory the 'A' row becomes −90 at 0.4 s, 0 at 1 s and −90 again at 1.6 s, so the jump back to 0 between steps is still checked. Until now nothing tested the other behaviour, which is how the swap went unnoticed. I am adding a Prop_J 'B' row that expects +90 at 0.4 s. Together the two rows pin both directions. From the tests I read 'A' as clockwise and 'B' as counter-clockwise. I still need to confirm that mapping against the prop's behaviour switch before relying on it.

Hazard_K has the same kind of gap. Behaviour 'C' is tested to step down from 90 (60 at 0.6 s, 30 at 1.1 s), but the mirrored behaviour 'D', which climbs from −90, is not tested. I am adding a 'D' row that expects the pivot at −60 at 1.1 s and −30 at 1.6 s. These sample times differ from the 'C' row. I am choosing them so each one falls after a finished step, inside a pause, rather than in the middle of an ease. I will check them against a real run of the hazard rather than assume the two behaviours share a schedule. The comment above the theory should name both senses and Prop_J's corrected directions so the intent is clear without reading the rows.

The race test is a separate need. It holds the finger through all difficulties with the hazard and enemy colliders off. Every step where pPatternManager.pOffset.y changes, it records the new value, then compares the first six offsets with the expected 0, 27, 55, 84, 113, 142. That proves each pattern starts at the right height. It says nothing about the path between patterns, and a join that bends back down would pass silently. I want the line checked each time a new pattern is placed.

I could check the path every frame or only at the end, but checking at each new offset ties a failure to the pattern that caused it and keeps the cost down. So the loop now skips when the offset is unchanged and otherwise records it. It then takes the path manager's SplineComputer and samples EvaluatePosition at 401 evenly spaced points from 0 to 1, asserting that each sample's y is at least the previous one's. I use ≥, not >, so level stretches stay legal. 400 intervals should be fine enough to catch a short dip at a join without slowing the test much. The assertion message carries the offset, so a failure names the pattern at which the line bent back.

The test comment should say that the line never bends back down. The expected offsets stay as they are, and the assertion that the game is still running stays in place.